The preset panel misbehaves in several small ways. Clicking Save, or anything that enables the Save button, while no preset row is selected throws instead of doing nothing. If the control is unloaded and loaded again, for example when switching tabs, the grid gains another Name column and its event handlers fire twice. Pressing Escape while renaming a preset still renames it. Importing a preset whose name and the " Imported" name are both taken fails. Each case should fail quietly or do the expected thing, so the panel stays usable.

Two methods read the grid's SelectedItem and use it right away. EnableSaveButton casts it to NSPreset and checks IsDefault, and SaveCurrentPreset does the same before calling SavePreset. When no row is selected, the cast gives null and IsDefault throws. Their comments already describe this as known behaviour. SavePreset apparently has its own null check, but it runs too late to help. A null check in the same condition as the IsDefault test fixes both, so "no selection" simply means "nothing to do". The comments should then describe that instead of the exception.

The Loaded handler rebuilds the grid every time it runs. It adds a DataGridTextColumn bound to Name, sets ItemsSource and the Can* flags, and attaches PreviewKeyDown, SelectionChanged, CellEditEnding and BeginningEdit. WPF raises Loaded again whenever the control re-enters the visual tree. So a second load adds a second column and attaches a second copy of each handler, which means a rename or a key press is handled twice. One fix is to pair this with an Unloaded handler that detaches everything. Another is a private bool flag. I prefer to test whether the grid already has columns, because that is exactly the state that goes wrong, and it needs no extra field. The flag settings are idempotent, but keeping them inside the same block reads as one setup step. UpdateCurrentPreset has to stay outside the block, because the current preset can change while the control is unloaded and the selection must be synced on every load. SubscribeToNSetting also still runs on every Loaded. I need to check whether it guards against subscribing twice, since this change does not touch it.

In PART_NSUserPrestDataGrid_CellEditEnding, the handler always calls RenameCurrentPreset with the TextBox text and then cancels the edit. Escape raises CellEditEnding with EditAction Cancel, so the typed text still becomes the preset name. Returning early unless EditAction is Commit fixes that. Leaving e.Cancel alone in that path is fine, because the grid is already discarding the edit.

ImportNSPresetFromNSX resolves a name clash only once. It appends " Imported", forces the .nsx extension, and then lets File.Copy throw if "a Imported.nsx" exists too. Turning the if into a while repeats the same step until the name is free, giving "a Imported Imported.nsx" and so on. That only terminates if the loop body reassigns fileName from the new presetName, so I need to confirm that the rest of the body really does. The names grow a little, but that is better than an exception, and it matches the existing naming style.

Nearby code in the preset model and the manager has related gaps. RenameFile sets FileName to a target that already belongs to another preset file, DeleteCurrentPreset would delete a default preset, and SettingChanged dereferences NSPresetSupportSettings without a check. Those are handled alongside this work. The comment in RenameCurrentPreset about storing the name needs updating to match the RenameFile behaviour.

Tests should pin down the following. EnableSaveButton and SaveCurrentPreset with nothing selected do not throw and leave the button unchanged. Raising Loaded twice leaves exactly one column, and a selection change calls the handler once. A CellEditEnding with EditAction Cancel leaves the preset name and file untouched. Importing when both "a.nsx" and "a Imported.nsx" exist produces "a Imported Imported.nsx" and keeps both existing files intact.